When no registry value names a study data set or its list limit, the model leaves DisplayName empty and MaximumNumberOfJobsToDisplay at zero. The dialog and title then show a blank name and offer no names. Without these registry values the model should fall back to "Study" and a limit of 10.

DataSetValsModel is a plain property bag, so a new instance starts with DisplayName null and MaximumNumberOfJobsToDisplay 0. Whatever fills it, probably the provider's RetrieveStudyDisplayName, only overwrites those when the registry holds values. On a machine without those keys the caller gets nothing usable. I could add fallbacks at each read site in the provider. Putting property initializers on the model is simpler, because every consumer that builds one then gets "Study" and 10 for free, and the provider's registry reads still replace them when present. I'll add doc comments saying so.

One edge case is a key that exists but is blank or zero. The provider may still copy that over the default, and that path needs a look, much as the folder settings now skip blank strings. A test should call RetrieveStudyDisplayName without machine keys and assert a non-blank name and a limit above zero.